When a panel connects to one of the Ethernet listeners over IPv6, the listener works out the panel's address from the connection wrongly. It ends up with a fragment instead of the real address. The check-connection timer is then reset, and the log names the galaxy, under a meaningless key. Each listener, including both on a Flex50, should identify the panel by its full address, IPv4 or IPv6, without the port. That way timers and log messages refer to the right panel.

Today each of the three Ethernet listeners takes the accepted socket's RemoteEndPoint, turns it into a string and keeps whatever comes before the first ':'. One listener's comment already admits this only works for IPv4. An IPv6 endpoint is written with brackets and colons inside the address, so the split keeps only a leading fragment, probably just the opening bracket. ResetCheckConnectionTimer is then keyed on that fragment. Different IPv6 panels can collapse to the same bogus key, and the timer can never line up with a real panel address.

I would not patch the string handling, for example by splitting on the last colon. That still leaves the brackets, and it still depends on how the endpoint formats itself. Instead I'll cast RemoteEndPoint to IPEndPoint and use Address.ToString(), which gives the bare address for both families. All three listeners need the same change, along with a System.Net import, and the stale comment about IPv6 being cut short should go. One case I should look at: if a socket accepts IPv4 clients in dual mode, the address may come out as an IPv4-mapped IPv6 form. Whatever compares these keys against configured panel IPs probably needs a check for that.

The test starts a Galaxy500 and a Flex50 with no panel item and with DevMode_IncludeIPCheckListener on, so each listener logs that its timer isn't configured and names the address it derived. It connects over IPv6 loopback to every listener port, which is two ports for the Flex50. It hooks the milestone logger, waits for three such messages, and asserts that each names '::1'. The hook must be removed in a finally block.